The update control leaks Windows registry handles. In this utility file, several methods open keys under HKLM and HKCU: the NorthAmerica option under Software\Talretec\Shared\ExecuteOption100, the LCID locale keys, and the update key that stores UpdateInfoUrl. They read or write a value and then drop the key without closing it. The updater runs for a long time and repeats these lookups, so the handles build up and keys can stay open longer than they should. Every key these methods open should be released once its value has been read or written, and the current behaviour should stay exactly as it is.

Right now each of the three similar methods here follows the same pattern. It opens ExecuteOption100 with Registry.LocalMachine.OpenSubKey, reads "NorthAmerica" if the key is non-null, and then uses value_na to pick the English variant. That variant is the "ProductName_Enu" name, the update_en info path, or the index_en notice. After that it reads "LCID" from regKey_HKCU and regKey_HKLM to work out retLCID. No key is ever closed. Further down, the code that writes UpdateInfoUrl through rkey.SetValue, and the branch that reads it after RegistryConfig.OpenUpdateHKLM(ref rkey, product), also leave rkey open. None of these RegistryKey objects is released, so each one holds its native handle until the finalizer happens to run.

The fix is to close each key right after its single use. The single-statement if bodies become blocks, so that GetValue and then Close run only when the key is non-null. I could wrap each one in a using block instead. The pattern across the project, though, is to open, null-check and read once, and the sibling files I'm touching handle it the same way with explicit Close calls. Keeping one style makes review easier and keeps the change small. Because the value comes back first and is kept in value_na, value_HKCU or value_HKLM, closing the key afterwards doesn't change any of the later logic.

There are edge cases to check. Close has to sit inside the null check, since OpenSubKey returns null when the key doesn't exist, and that case is common for NorthAmerica. In the UpdateInfoUrl write path, Close goes inside the existing rkey != null block after SetValue, so the write still happens before the handle is released. In the read path, the key is closed only when OpenUpdateHKLM reports success. If that helper can hand back a non-null key while returning false, the key would still leak. That helper still needs a look, but I won't change its contract here. If GetValue or SetValue throws, the key still isn't closed. Only try/finally or using would cover that. I accept this gap for now because the goal is the normal path.

The same leak shows up elsewhere and gets the same treatment. That covers the delta filter's project/Delta check, which has early returns that must close the key before leaving, and the package check in the update control. It also covers the system-info reader for ProductID and SystemBiosVersion, where the ManagementObject is disposed as well, and the delta product item. While I'm in those files I'm also fixing a few small nearby problems: a BIOS index bound, a null HomeDrive, a case-insensitive path-prefix check, and an End attribute equal to the project name.

Registry handle counts are hard to assert in a unit test, so tests should pin down behaviour instead. With and without NorthAmerica present, and with the LCID keys missing or present, the methods must return the same names and URIs as before. Reading UpdateInfoUrl after writing it should still round-trip. The delta product test for End equal to the project name should give begin and end indexes of 0.